The per-layout binding-set builders in the Android views use placeholder local names like set1, which say nothing about what the variable holds. I want them renamed to descriptive names so the code is easier to read. Behaviour must stay exactly as it is.

In this activity, the method that builds the dictionary of StaticBindingSet objects creates a local called set1. It binds the logo ImageView to a color filter from ThemeService.Instance.LoginRegisterFormItemsColor and registers it under Resource.Layout.access_login_info_recyclerview_item. The dictionary itself is already called set, so set1 next to set reads like a second dictionary rather than one binding set. That is the whole problem. Naming the local bindingSet makes the role clear. Only one binding set is built per method here, so no numbering is needed.

I am applying the same rename across the sibling activities, fragments, dialogs and bottom sheets that follow this pattern. I am also replacing generic names like view2, imageView1, button1 and shareButton2 with names that describe the view. This is a pure rename of locals: the same bindings, keys and colors stay in place. No new test is needed. A build and a quick look at the themed list items should confirm nothing changed.